When the test host opens another database, the map keeps the first project's custom overlays, such as image tile layers, and can even draw them again. The real shell closes the project before it opens another database, and the host should behave the same way. That way the map shows only the new project's layers.

Right now, when OpenDatabase gets a file, it fires DataBaseChanging, sets DataSource.FileName and then goes on to tell the modules afterwards. It never fires topic://Shell/ProjectClosing. The map views clear their custom overlays on project close, so a reopen through this host leaves the first project's overlays in place, like the "Scan" tile layer. The shell's "Open database..." closes the project first, so I fire ProjectClosing globally just before DataBaseChanging, and only when a database is given, because that is the case that stands for switching projects. I could have had each test fire ProjectClosing itself, but that would hide the gap from every other caller.

Clearing the overlays also has to drop their selection layers from the DbTargetSelectionLayer tool in both the WD and CS views. Otherwise stale names stay behind there. A test should open a project with "Aerial" and "Scan" image layers, reopen, add "Aerial" again, and check that the new "Aerial" overlay is on the map while the old "Scan" one is not.